In the cost analysis queries, the rows that come from internal material transfers, both destination and origin, give no way to tell which transfer each line belongs to. They return date, article, concept, units, price, amount, LIOEFIm and LIIntEmp, but not the transfer's own code. So two transfers with the same date and article look identical, and nothing can link or trace a line back to its transfer record. Every internal-transfer result set, in all its budget-type variants, should also return the transfer's code, so each line can be identified.

There are six internal-transfer queries, all built as strings from IntArt1. Three cover the destination side and tag rows 'InterDestino'. Three cover the origin side and tag rows 'InterOrigen', negating units and amount. Within each side there is a plain variant, a variant that inner-joins ParUnit on 'MAT' units of the requested budget type, and a variant for rows of that budget type whose unit code is not listed for it. Every variant ends its column list with LIOEFIm and LIIntEmp. None of them returns IntCod, the transfer's code in IntArt1, so a result row cannot be traced to the transfer that produced it.

The need is identification, not a change in the numbers. The same article can be moved more than once on the same date at the same price. The output then holds rows that look the same, and whatever groups them or shows detail for them has nothing to tell them apart. Exposing IntCod on every transfer row gives each line a stable reference.

I will append IntCod under a fixed alias, Contador, at the end of each select list, after LIIntEmp. That keeps all existing columns in the same order, so code that reads by position is not affected. I am not adding it to only one variant, such as the plain destination query. These strings are probably combined or read by shared code, and their column lists have to stay the same shape. If only some variants carried the column, the shapes would diverge. A fixed alias, rather than the raw column name, probably matches what the other cost sources (purchases and the like) use, or will use, for their own counters. I still need to check those other sources. If the results are UNIONed with them, each branch needs the same column count and compatible types, and the other branches must supply a matching column, even a constant 0 like the one used for Proveedor, or the combined query will fail.

The joined variants use unqualified column names. IntCod resolves to IntArt1 only if ParUnit has no column of that name. I think that is the case, but I should confirm it against the schema and qualify the column as Intart1.IntCod if there is any doubt. On the origin side I will not negate IntCod, since only NumArt and Importe carry the sign. A transfer that shows up as both destination and origin for the same work and chapter will now have the same counter on both rows, which is the point.

I also need to look at whoever fills a DataTable or maps these results. If a typed structure or grid expects a fixed set of columns, it may need the new field declared. An extra column is usually harmless when reading by name, but not when a schema is enforced. The column type should match what the consumer expects for the counter, probably an integer.

A test should run each of the six queries for a work, chapter and breakdown that has several transfers with the same date and article. It should check that every row carries the IntCod of its source IntArt1 record, and that origin rows keep the original sign of the counter while their units and amount are negated. It should also check that Importe and NumArt are unchanged from before, and that any combined query still runs with matching column counts.